The tap handler and loser-panel code in GamePlay are hard to read. The tapped button is called `a`, the sprite being toggled is `i`, and the eye-effect copies sit in a variable named `txtEffect`, as if they were text. There is also a screen-point conversion whose result is never used. Please give these names that say what they hold and drop the dead computation, without changing what a tap, an auto-daub or the loser panel does. This matters because the wrong-tap toggle logic is subtle, and cryptic names make it easy to break.

Today `commandToCallOnClick(Button a, int row, int column, bool isAutoDubbing)` returns early for a cell that `resultIns` already reports as correctly daubed. Otherwise it reads the button's current sprite into `i` and immediately writes it back. It then branches. A proper daub shakes the button, sets `spriteToSetOnClick`, turns the image opaque, enables the Animator and outlines the text. A wrong tap toggles the mark. If the sprite is not already `spriteToSetOnClick`, `i` becomes that sprite. If it is, `i` becomes null and the image goes transparent, or `i` becomes the icon for the cell's powerup from `gamePowerupManagerInst` and the image goes opaque again. At the end of that branch, after `spawnParticleEffectAndPlayRelatedSound`, `i` is written back to the Image. That single local carries the whole toggle, and a one-letter name hides it.

So the problem is naming, not behaviour. I rename `a` to `btn` and `i` to `sprite` throughout the method. Every read and write keeps its position, including the final assignment after the particle call. The read-then-write of the sprite near the top does nothing, but I leave it in place. This pass is about names, and moving statements around in the toggle path is what I want to avoid. The same goes for the `new Color(255, 255, 255, 255)` calls, which the existing comment already explains.

In the loser-panel code, each eyeball position is passed through `Camera.main.WorldToScreenPoint` into `screen`, and `screen` is never read. The instantiated `eyeEffect` copies are stored in `txtEffect`. I drop both `screen` assignments and rename the copy to `eyeEffectCopy`. `Instantiate` keeps the same arguments, the same world positions from `leftEyeBall` and `rightEyeBall`, and `SetActive(true)` still runs on each copy. There is one small real difference. If `Camera.main` were ever null at that point, the old code would throw there and never spawn the effects. The new code no longer touches the camera, so in that case it would go on to spawn them. In a normal scene this changes nothing.

Renaming a parameter does not change the method's signature for positional callers. `BallMovementManager.doAutoDubCheckOnCard` calls `commandToCallOnClick(btn, idxX, idxY, true)` positionally, so it is unaffected. I still search the project for any call that uses a named argument `a:`, because that would stop compiling. Unity's serialized OnClick bindings refer to the method by name, and the method name stays, so scene wiring should be fine. It is still worth opening the card scene to confirm that the buttons resolve.

This is part of a wider cleanup that gives similar treatment to other scripts. Examples include `startSprits`, `yy`, `tmp`, `RobotName`, `textToScale` and `Example()` elsewhere. Each of those is its own rename and does not interact with this file, except through the call from the auto-daub check.

A test, or a careful play-through, should confirm the behaviour is unchanged. A correct tap should show the daub sprite, the animation and the outlined text. A first wrong tap should mark the cell with `spriteToSetOnClick`. A second wrong tap should clear it to transparent on a plain cell, or restore the matching powerup icon, opaque, on a powerup cell. Tapping an already correctly daubed cell should still do nothing. Auto-daub should still skip the centre cell. On losing, one eye effect should appear at each eyeball.